Scrolling past the edge of the currently filled days in the schedule's grid does not compile against the current view-type enumeration. The month-versus-week step check still uses an old enum name. Paging should again jump by the whole month range in month view and by a week otherwise.

When the requested first date falls before `_days[0]` or after the last filled day, the code shifts `newFirst`. In month view the step is `_days.Count` days, and otherwise it is 7. It then checks the result against `_ci.FirstDate` and `_ci.LastDate` before accepting it. The month test compares `_owner.Owner.ViewType` with `ViewTypeEnum.Month`. The owner's `ViewType` is now typed as `ScheduleViewEnum`, so the comparison no longer resolves. The fix is to compare against `ScheduleViewEnum.MonthView` in both branches and leave the step sizes and bounds checks as they are.

I'm not adding a cast or a helper, because a direct enum comparison keeps the logic identical. This belongs to a wider compile cleanup, with qualified names such as `System.Action`, `C1.Framework.Html.HtmlElement` and `Strings.Reminder.Item(...)` in other files. I should still search for any remaining `ViewTypeEnum` references. A test should scroll backward and forward in month view and confirm the jump equals the day count, then confirm that week or day views step by 7 days.